The server project no longer compiles against the current query and settings libraries. The cleanup query for old entries (those created more than the configured reserve of minutes ago) and the four places that read the portal integration account and password use names and call forms the libraries no longer accept. The code should build again with its behaviour unchanged: old entries are selected by the same strict cutoff, and a missing or empty integration user or password still fails with the same error message. Until this builds, nothing in the server can ship.

The cleanup routine builds a criterion on ENTRY_BASE.siaCreationDateTime. It compares that value with a DateAdd of a minute part, an offset of minus reserveMinutes and the constant now, and the comparison is strict less-than. The comment's example is 5 minutes with now at 12:00: an entry from 11:54 is deleted and one from 11:56 is kept. That meaning has to survive exactly. The problem is only in the names. The bare DatePartEnum.minute and CriterionOperator.LT no longer resolve against the library in use. The enum member is Minute and the operator is Less. Other files in the same effort rename operators the same way, for example InHierarchyOf becomes InheritedFrom, so this is one API rename and not a local quirk.

For the date part I use the fully qualified VCLib.SDProcessing.DatePartEnum.Minute rather than adding a using. There is probably more than one DatePartEnum reachable from this file's imports, and qualifying this one call settles the ambiguity without changing how any other name in the file resolves. Adding a namespace import could pull in other clashing types, and I would rather not risk that in a file with many query expressions. CriterionOperator needs no qualification, so it only gets the new member name.

The settings reads happen four times, in four methods, with the same block each time. Two string locals start as null. Then GetSettingsParameter<string> is called for "ObmerexIntegrationUser" and "ObmerexIntegrationPassword" with out arguments, and the method throws "Не указаны настройки доступа ПГУ" if either call returns false or either value is null or empty. The explicit type argument is what fails to compile. It is unclear whether the method is now non-generic with a string out parameter or still generic and inferred. Either way, dropping the type argument and letting the out string decide resolves in both cases. That makes it the least fragile form. I keep the short-circuit order and the IsNullOrEmpty checks untouched, so a missing setting and an empty one still end in the same exception.

I keep the four blocks as they are instead of pulling them into a shared helper. Pulling them out would be the tidier shape, but this is a build fix, and merging four methods' error paths would widen the change beyond what needs review. A helper can come later.

Other parts of the tree need the same treatment: renamed operators, and types that callers name but nothing declares, such as the form-process context string and two process wrappers. Those belong to the same effort. For this file, I still need to check that no other use of LT, the lowercase enum members or the generic settings call remains further down. Anything left would break the build in the same way.

A test should pin the cleanup cutoff. With reserveMinutes of 5 and now at 12:00, an entry from 11:54 is selected and one from 11:56 is not. An entry at exactly 11:55 is also not selected, because the comparison is strict. For the settings path, each of the four methods should throw the same message when the user or the password is absent or empty, and should go on when both are present.